The module-entry editing code does not build against the current editing and collision APIs. Several calls name arguments (such as `fullConversionMode` and `isDropping`) that the called methods do not appear to declare, so compilation fails. The calls should compile and keep passing the same values, so that finishing or dropping a module-entry drag still commits only when there are no collisions and no connection-drag errors.

The entry editor has two checks that end a drag: one on a press and one on release. Each passes `fullConversionMode: false` to `this.HasCollisions`, and the placement code calls `connectionGroupDragBehavior.BeginDragItem(this.Model, isDropping: false)`. The methods behind these calls probably have different parameter names. The collision helper on the connection behaviour takes `ignoreChildren`, and sibling code that passed `detouchItem:` is being moved to `ignoreChildren:` for the same reason. A named argument with no matching parameter is a compile error in C#, so this file does not build. The values themselves look right: `false` in every case.

I could rename each argument to whatever the callee declares now. Passing `false` by position is simpler, though, and it does not break again if a parameter is renamed later. Its meaning at the call site is less clear, but a nearby comment already explains what the press check is for. The overload I need to watch is `HasCollisions`. A positional bool must still resolve to the same single-bool overload, and I still need to confirm which method `this.HasCollisions` reaches here. The project-wide build is the first test. Beyond that, a test should confirm that a drag ending on a valid page item with no collisions commits, and that a drag with a collision or a connection-group error does not.